The AWEKAS account check and the data-entry check both send requests to a server address that is fixed in the program. That makes it impossible to point the application at a different or test AWEKAS server without rebuilding it. The server base address should come from the application's configuration through an `AWEKASServer` app setting. Both requests should use that address with their existing endpoint paths and unchanged query strings.

Right now `url` is set to a fixed address in two places: once for `eingabe_pruefung.php` in the upload-check routine, and once for `usercheck.php` in the account check. I want both to read the base address from `ConfigurationManager.AppSettings("AWEKASServer")` and append the endpoint path, so one config entry controls both. I'm choosing to read the setting at each use rather than cache it in a field. That keeps the change local, and the calls are infrequent. The query-string building stays exactly as it is, including the positional semicolon fields, because the server reads them by position. The TLS 1.2 setting stays as well.

The setting must hold the scheme and host with no trailing slash, since I prepend "/" to each path. A trailing slash would produce a double slash. A missing key returns Nothing, which would leave only the relative path and make `DownloadString` fail inside the existing Try. So the app config probably needs the key added with the current default address. While I'm here, I'm qualifying `Day(CurrentDateAndTime)` as `DateAndTime.Day`. The bare `Day` probably becomes ambiguous with another member named `Day` in scope. The formatted date output should not change. A test should check that both URLs are built from the configured base and that `datum` still comes out as dd.MM.yyyy.